When a player cancels an in-app purchase, the game reports the cancellation to the server under the wrong payment id, so the payment the server opened is never closed out. The cancellation should be reported against the payment that the purchase started with.

In the purchase failure handler, the UserCancelled branch posts status 2 through finishPurchase.Post, but it passes finishPurchase.PaymentId. No finish request has succeeded at that point, so that id is probably stale or unset. The id the server actually issued sits on startPurchase.PaymentId, and I want to pass that instead. Adding a fresh lookup would be redundant, because the start response already carries the right value. The other failure branch needs a separate look.

For the test, the fake store's failureReason goes to UserCancelled. I tap Shop and then SizePay, and wait until the fake server has one payment entry whose value is no longer -1. server.Payments is probably keyed by payment id. The test should pin that payment 1 got status 2 and that no dialog appears for a cancellation. A finally block puts failureReason back to PaymentDeclined so other tests aren't affected.